Map generation has three problems. Random item layouts are meant to differ from run to run, but the seed comes from the frame time and often repeats. Each lamp tile leaves an empty stray object in the scene. Grid tiles are network-instantiated with an all-zero rotation, which is not a valid orientation. Layouts should really vary, lamp handling should leave no stray objects, and tiles should spawn unrotated.

Right now the generator sets UnityEngine.Random.seed from Time.deltaTime times 1000, cast to int. deltaTime is a frame length, and at map build time it probably falls in a narrow range from run to run. So the seed repeats often, and so do the "random" item layouts. It also overwrites the engine's global random state for every other script. I am dropping the seeding and letting the engine's own random state drive item placement. I am not building a better seed here, because the engine state already varies per run. The attack roll elsewhere is losing the same deltaTime seeding, so the fix is consistent across the project.

For the 'l' tile branch, light2 starts as new GameObject(), which adds an empty object to the scene on every lamp tile even though the loop over the "Light"-tagged objects probably assigns it. Starting it at null avoids that stray object. I still need to check that later uses of light2 cope with no matching light being found. The tile spawn passes new Quaternion(0,0,0,0), which is not a unit quaternion. Quaternion.identity states the intended "no rotation". A test should confirm that tiles spawn with identity rotation, that no extra empty objects appear per lamp tile, and that item layouts differ across runs.